The DataIntensiveRueSalvesenAttDefScale JAGS model gets the random-walk precision for attack and defence wrong. It grows with the days between rounds instead of shrinking, so long breaks pin strengths in place. Two rounds on the same day give a zero precision, which is an improper normal that can break sampling. Long gaps should allow more drift, and same-day rounds should stay well-defined. The code comment should explain the corrected behaviour.

Right now the model gives the step precision for unscaledattack and unscaleddefence as (abs(days[s,t] - days[s-1,t]) / tau) * precision. That grows with the gap, which is the reverse of the intent. The comment above the definition claims a long gap gives a small precision, but its own example (7 days, tau 10, precision 100 → 70) only looks right by accident of the numbers. At a zero gap the precision is zero, so dnorm gets an improper prior. I'll change it to precision / (1 + abs(gap) / tau). That form falls steadily as the gap grows, equals precision at a zero gap, and stays positive as long as tau and precision are positive. Dividing precision by gap/tau alone would also reverse the direction, but it blows up to infinity at a zero gap. The added 1 avoids that and keeps tau as the scale for how quickly drift builds up.

The same expression has to go in both the attack and the defence nodes so they stay symmetric. The comment needs rewriting to match: 100 / 1.7 ≈ 58.8 for the 7-day example, and a same-day step keeps precision itself. The model text changes, so I'll probably need to check whether anything caches or compares on ModelDefinitionName. A test should check the precision for a zero gap and for the 7-day case, and that a larger gap gives a smaller precision.